Several test classes each write their own code to set up test data: an employee, a role with functions plus a user to sign in with, and an administrator's signed-in Logic on the portal's database. In this test class the copies differ only slightly from those elsewhere, so any change in how the data layer wants these records has to be made in many places. I want this class to rely on the one shared way of creating employees, users and the administrator's Logic that the other portal tests use. The tests should keep checking exactly what they check now.

This class keeps a private NewEmployee(string email = "") that builds an EmployeeDto with a name from Unique("A"), a random six-digit number, the default department and city, enabled, and the given company e-mail, then saves it through db.AddEmployeeDto. The leader-approval test also builds its own role named after a unique login. It attaches the expenses list and approve functions to that role, then creates a user for the leader with the MD5 of "Secret-1" and links the user to the role. The alert test constructs a Logic over the connection itself, calls LoadParameters on the temp path and LoadEmployeeDetails with the admin user. MovementPanelsTests' own copy of that block also sets AllAuxTab, so the copies have already drifted apart.

MovementPanelsTests.NewEmployee is already internal and static, so other classes can call it. I am widening it to take a name prefix, a department, a birth date, an e-mail and the enabled flag. All of these are optional, so its existing callers keep working unchanged. Next to it goes a shared helper that creates a user for an employee. When no role is given, it makes a role named after the login, attaches the listed functions and honours onlyIsData. It returns the UserDto, so callers can read Username from it. For the Logic, ImportFileTests.SignedInLogic is what MovementPanelsTests' old comment pointed to. I still need to check that it takes a connection string and signs in as admin the same way the inline block did. I am choosing these helpers over a new shared base class or fixture because the classes already reach across to MovementPanelsTests and ImportFileTests. Adding another layer would only spread the setup further.

In this class the private NewEmployee goes away. The three tests call MovementPanelsTests.NewEmployee, and the leader with an e-mail passes it as the named argument email, because the first positional parameter is now the prefix. Passing the e-mail positionally would quietly turn it into part of the name and leave CompanyEmail empty. The inline role and user setup becomes one call with the leader, "Secret-1", Unique("u") as the login and the two expense functions. That keeps the role named after the login, as it was before. The test only needs the Username back, because it signs in with that and the password.

A few details differ and need a thought. Employee names now start with "M" by default instead of "A". None of these tests looks an employee up by that prefix, so uniqueness from the GUID fragment is all that matters. The new role is created with onlyIsData false, which matches the old role where the flag was simply left unset. For the alert test, what matters is that the Logic still has parameters loaded and the admin's details, because needToSendAlert relies on them. If SignedInLogic also loads the auxiliary tables, that should only help.

The other classes change along the same lines. The class that kept its own NewEmployee and NewUser now delegates to the shared ones. The limited-user test builds its employee with the "limited" prefix and gets its user from the shared helper. ImportFileTests' SignIn becomes internal.

No new test is needed. What has to stay true is that the expense approval still succeeds for the leader's login, the superior alert still queues the leader's e-mail, and the tracking page still shows who approved the clocking. If the e-mail argument were bound wrongly, the alert test would catch it, since it looks for the leader's address in the queued mail.